The map screen's nutcracker logic still compares the last secondary level's status against the nested SecondaryLevel.CollectableStatus.Active value. Secondary level status now lives in a standalone SecondaryLevelStatus type. The screen needs to use that type so it compiles and keeps choosing the same nutcracker animation path.

Today the map screen reads cityData.SecondaryLevels.Last().Status in two places. In animation setup, an active last secondary level wires the ShowNutcracker marker to run "Show" on the NutcrackerGroup. Otherwise the Transform path is used. In SetupControlsAsync, a non-active last level leads into the key-building check. Both compare against SecondaryLevel.CollectableStatus.Active. Other code now uses the top-level SecondaryLevelStatus enum with an Activated member, for example IsSecondaryLevelActivated and DetectPlayerFeatures. The nested form probably no longer resolves.

I'll switch both comparisons to SecondaryLevelStatus.Activated and keep the == and != exactly as they are, so the two branches stay mutually consistent. I could route this through a helper such as IsSecondaryLevelActivated, but that takes a string id, so the direct enum compare is simpler here. Last() still throws on an empty list, same as before. It's worth checking that Activated means the same thing the old Active did. A test should pin that an activated last level takes the Show branch and any other status takes Transform or the key-building path.